The image-picker handler for the tree view, cTreeView_SelectImagePicture, has leftover debugging locals that hold copies of the filter string and are never read. It also stores the dialog result in a temporary only to return it. Tidy this up so the method reads cleanly. The dialog must behave exactly as it does now.

The method sets ofd.Filter from GdiPlusLib.Gdip.imgExtensionsOpen. It splits that filter to collect the odd-indexed patterns into filter2, and appends the combined image filter plus the "all files" entry. It then restores the remembered FilterIndex from m_cMdiChild1.ReadFilterIndex, re-splits the full filter, and clamps the index to strFilter1.Length / 2 when it is too large. Along the way, filter1 and filter3 capture ofd.Filter but nothing uses them; they look like values kept only for inspection in a debugger. drRes exists only to be returned.

I'm dropping the two unused locals and returning ofd.ShowDialog() directly. Neither local feeds any later computation, so the filter building, the index clamp, and the value returned keep working as before. The method signature is unchanged, so no callers need touching. There is nothing new to test. A check that the filter string and clamped FilterIndex come out the same is enough to confirm nothing shifted.